Two disk-usage UI tests, the history test in DiskUsageWindowTests and one in DiskUsageIssue30Tests, each carry their own long copy of the same setup. It opens the main window, turns on rolling disk-space analysis history in Settings, saves and confirms, then opens the tree's analysis and rescans until two history entries exist. The copies have already started to drift apart: one also lowers the maximum entry count, and the two wait on different settings values. The setup should live in one place so both tests stay consistent and new history tests are cheap to write.

Today the history test in DiskUsageWindowTests builds the main window with CreateMainWindow and a DesktopStartOptions pointing at the data root. It runs "app.settings", selects the "Disk usage history" tab, ticks "Keep rolling disk-space analysis history" and sets the NumericUpDown whose value is 10 down to 2. It clicks Save and then "Enable history and pruning", and waits until settings.json contains "\"MaximumEntries\": 2". After closing the main window it calls OpenAndScanAsync, clicks "Rescan all" and waits for two history-* files in the analysis history folder. DiskUsageIssue30Tests repeats almost exactly this through its _usage instance. The differences are that it never touches the maximum, that it waits for "\"Enabled\": true" instead, and that it expects "File paths: 2".

That duplication is the whole problem. Both tests need the same starting state: history on and two entries kept. Any change to the Settings dialog's labels or flow would have to be made twice, and the small differences already make it unclear which wait is the right one.

I'll pull the sequence into an internal async method on DiskUsageWindowTests, KeepHistoryAndScanTwiceAsync(tree, data, finished, maximum). It returns the (MainWindow, DiskSpaceWindow) pair from OpenAndScanAsync. The optional int? maximum covers the one real difference, and the NumericUpDown is only found and changed when it is given. The "finished" string is passed through as well, because each test expects a different "File paths: N" line. I'm placing the method on this class rather than in a new shared fixture because the other test already reaches OpenAndScanAsync through _usage. The same route works here with no new plumbing. An internal instance method also matches how OpenAndScanAsync is used.

For the wait inside the helper I'll use the "Enabled": true check, since it holds whether or not a maximum was set. The caller that does set the maximum asserts "\"MaximumEntries\": 2" afterwards. One subtlety is whether both values land in settings.json in the same write. If the maximum could arrive later than Enabled, that assertion could fail at random. I believe Save writes both together, but the settings save path probably deserves a look. If it doesn't write them together, the assertion should become an Until.

The helper keeps its own try/finally that closes the main window. It then runs the second scan outside that block and hands the disk window back. That means the callers' existing try blocks and their cleanup of the returned windows stay as they are. The helper also keeps the Dispatcher.UIThread.RunJobs call before clicking Save, so the checkbox and spinner bindings settle first. The wait for exactly two history files stays inside the helper. With MaximumEntries at 2 or at the default 10 and two scans, pruning should not drop below two, so the count is stable for both callers.

The tests should still pin down the same behaviour after the move. The history view shows "Rows 1-2 of 2." once "History…" is opened from AnalysisActions. The issue-30 test's capacity checks run against two entries. And the maximum really is saved as 2 in settings.json when it is requested. Nothing in production code changes, so the proof is simply both tests passing with the shared setup.